Adding or removing an object-change listener from inside an ifcModelObjectChange callback currently makes the change notification fail with ConcurrentModificationException. Listeners need to be able to do this safely during notification, for example to unsubscribe themselves once they have reacted.

Today each fireChangeEvent-style notifier takes an iterator straight off the live listener HashSet and calls ifcModelObjectChange on each entry. The HashSet iterator is fail-fast. If a callback adds or removes a listener on the same object, the set changes under the loop, and the next call to next throws ConcurrentModificationException. The comments even document this as a rule callers must follow. The fix is to snapshot the set into an ArrayList before iterating. That copy is cheap compared with forcing every listener to defer its changes.

The null check stays, so the no-listener case still allocates nothing. Order stays HashSet order. A listener removed mid-loop is probably still called if it was in the snapshot, and one added mid-loop is not called until the next event. The same pattern appears in many generated classes, so every notifier and its stale comments need the same edit. A test should have a listener remove itself and add another, then assert that no exception is thrown and that the next event reaches the updated set.